In the file browser view, the icon painter fields are named out of step with the icon sizes they draw. The field called the "large" painter actually holds the small shell image list, and the "normal" one holds the large list. Anyone reading the size-selection logic, the comments or the shell-icon loading code is easily misled about which icon size will be used. I want the painters named after the image list size each one wraps, with the comments matching. How icons are chosen and drawn must not change.

Today `FileBrowserView` has three painter fields. `largePainter` is built with `ImageListSize.Small`, `normalPainter` with `ImageListSize.Large`, and `extraLargePainter` with `ImageListSize.ExtraLarge`. Only the last name matches its size. `InitializeView` uses `largePainter`, which is really the small list, as the selected icon. `SetMaxNodeSize` falls back to it when the node is too small for `normalPainter`. `LoadShellIcon` uses `normalPainter`'s item width as the point where it asks the shell for large icons. Each of these reads wrong unless you remember the mapping.

The problem is naming only. A reader sees "falling back to the large painter" in the `SetMaxNodeSize` doc comment and assumes the fallback is large icons, when it is actually the smallest ones. `LoadShellIcon` passes `largeIcons` to `FileTransfer.GetIconIndices`, and that threshold is compared against a field called "normal". It is hard to tell whether it is meant to be the large shell icon size.

I will rename the fields to match their `ImageListSize`: the small list becomes `smallPainter`, the large list becomes `largePainter`, and `extraLargePainter` keeps its name. The doc comment will say the fallback is the small painter, and the `LoadShellIcon` comment will refer to the large painter's size. I could instead change the `ImageListSize` arguments so the old names became true. That would swap which lists are used everywhere and change what users see, so I keep every construction argument and every call target the same and only change names.

The risk is that reusing the name `largePainter` for a different object makes a partial rename swap behaviour without any error. So I have to update every use in one pass. That covers the selected icon, both the collapsed and expanded branches of `SetMaxNodeSize`, and the `largeIcons` expression in `LoadShellIcon`. Each comparison and assignment must end up pointing at the same underlying image list as before. The part of `SetMaxNodeSize` that chooses the extra-large collapsed icon already uses `extraLargePainter`, so it needs no rename. I also need to check the rest of the class for any other reference to `normalPainter` or the old `largePainter`, for example in disposal or icon refresh code. The fields are private to a sealed class, so nothing outside the file should be affected.

A test should lock down that behaviour is unchanged. After `InitializeView`, the selected icon should come from the small image list. For widths and heights below the large list's item width, the collapsed and expanded icons should be small. At or above that width, they should be large, with extra-large chosen where it was before. `LoadShellIcon` should request large shell icons at exactly the same node-size thresholds as before.